In CrosshairHUD, GetScreenPosition stores the crosshair's position divided by the canvas size in a variable called worldPos. That value is not a world position, which misleads readers. The name should say what the value is, and behaviour must not change.

GetScreenPosition takes the crosshair's anchoredPosition and divides each axis by CanvasRect.sizeDelta. That gives the position as a fraction of the canvas. It then scales Screen.width and Screen.height by that fraction to get a screen position. The intermediate is named worldPos, yet it is never in world space. Someone reading it could think it comes from a world-to-screen projection and misjudge the maths. I'm renaming it canvasFraction so the name matches what it holds. I'm leaving the arithmetic alone, because this is a pure readability cleanup in the same spirit as the nearby tidying elsewhere, like inlining temporaries and fixing a stray double semicolon.

The rename is local to the method, so no callers or other files need to change. Edge cases are unaffected: a zero-sized canvas still divides by zero as before. Any test should only confirm that a known anchoredPosition and canvas size produce the same screen coordinates as before the rename.